The name-length limit for the config struct passed to the native Pops API is written as a bare 256 in several places: each of the six fixed-size string fields and the default length of the helper that builds those buffers. If the native limit changes, or one copy is edited and the others are not, the managed layout and the buffers will silently disagree with the native struct. The limit should be defined once and used everywhere, with the marshalled layout unchanged.

Right now POPS_SConfig declares _GameName, _GameVersion, _UserName, _Password, _Universe and _UniverseID as ByValArray byte arrays, each with SizeConst of 256. makeArray builds the zero-padded UTF-8 buffers for those fields with a len parameter that defaults to 256. Nothing ties these seven numbers together, so they only match by convention. A mismatch between the array makeArray returns and the SizeConst would probably break or corrupt marshalling, and a mismatch with the native header would shift every field after it, including the logger callback.

I'll use the single constant POPS_MAX_NAME on PopsApiWrapper for all seven places. It has to be a compile-time const, not a static readonly, because both attribute arguments and default parameter values need constants. The fields name it as PopsApiWrapper.POPS_MAX_NAME, since the struct sits outside the wrapper class. makeArray is a member of the wrapper, so it can use the bare name. The value must stay 256 so the struct layout stays the same. I still need to check that the constant is defined with that value and is visible to the struct.

The doc comment on makeArray still says "256-byte". It will be correct as long as the constant stays 256, but it could drift later. A useful test is that Marshal.SizeOf for POPS_SConfig is the same before and after this change. Another is that makeArray with no explicit length returns an array of POPS_MAX_NAME bytes, and still returns null for a null or empty string.